The read methods on this corporate model-phase configuration table are not consistent about guarding shared state. Reading everything, reading by primary key, and reading by label all fill one shared work list and prepared read state. They can interleave when called concurrently and return mixed or incomplete results. Also, the case lookup that temporarily swaps the ADO collection leaves it swapped if the query throws. All reads should be consistent under concurrent use, and the original collection should always be restored.

Right now the read-all method and getByPk call PrepRead and then doTheRead with no lock of their own. The comment in the label-based read says doTheRead clears the list inside the lock, so it seems to take lockObj internally. That leaves PrepRead outside it, and PrepRead sets up the read parameters. The label read does take lockObj, but it calls PrepRead(inLabel) and clears WorkList before entering the lock. So another thread can prepare its own read or fill the list between those steps. The fix I want is to move the prepare step and the clear inside lockObj in all three paths, so preparing and executing happen as one unit. This relies on lockObj being a reentrant Monitor lock, which a C# lock is, so the nested lock in doTheRead is fine. I keep returning workList itself, not a copy, because callers get the shared list by design. That does mean a caller can still see the list change after the lock is released. This change doesn't address that.

Separately, the method that swaps PhdAdoClass for the passed ado and calls getForCase restores the original only on the success path. A thrown exception leaves the table bound to the wrong collection. A try/finally around the call fixes that. A test should check that PhdAdoClass is back to its original value after getForCase throws. Ideally a second test runs concurrent getByPk and label reads and confirms each result matches its own key.